The test suite doesn't cover two behaviours users depend on. First, when a checked-out file has been deleted from disk, check-in should still list it and mark it "File not available" rather than skip it. Second, answering "No" to a remove prompt should keep that file, and a later remove should ask again rather than reuse the refusal. Both need tests so regressions are caught.

The existing tests use `Demo.Added()` and `demo.Run` to drive commands and then inspect records on disk. The nearby remove test already asserts that removed records are gone. Two cases have no test. One is a check-in over a folder where a checked-out file is missing from the working copy. The other is a run where a remove prompt is refused and a second remove in the same run is answered differently. I suspect the answer handling could carry one answer over to later prompts. Also, a missing file might be dropped from the check-in list instead of being reported, so the user never learns of it.

I'll write the tests the same way as the others. For check-in, I check out `App/a.cs`, delete it via `demo.FilePath`, run `ExecCheckIn` on `App` with `--answer=Cancel` so nothing is committed, and assert that the output contains "a.cs  File not available". For remove, I pass `--answer=No` before removing `App/a.cs` and `--answer=Yes` before removing `App/b.cs` in a single run. I then assert that the refused and removed editor messages both appear, that a.cs's record still exists, and that b.cs's record is gone. This pins down that each answer applies only to its own prompt. The existing test already checks that b.cs's record is gone, so it stays as it is.